Starting a sync by hand from the fulfilment log view (the btnStartSync button) only checks whether this workstation's network worker is already busy. It ignores the network's exclusive session, so a manual sync can run while another workstation or component is syncing. The manual sync should run only when it can hold that session, and it should give the session back when it finishes. If someone else holds the session, the user should get the existing "another component is active" warning and nothing should run. A test should pin this down.

Today `SyncService.SynchroniseAsync` fetches `IFulfillmentNetwork` from the container and returns `OtherComponentActive` only when `IsWorking` is true. Otherwise it awaits `WorkerCall()`. `RetryFailedAsync` just delegates to it. `IsWorking` only reflects this process's worker, so nothing stops two workstations from driving the network at the same time. The exclusive session exists for exactly that purpose. It is the row in `dbo.tUniqueSession` that `TorveToSessionManager` claims with a MERGE and releases with a DELETE.

In `SynchroniseAsync` I will create a `TorveToSessionManager` and bail out when either `IsWorking` is true or `StartUniqueFulfillmentSession()` fails. After that I await the worker inside try/finally and call `EndUniqueFulfillmentSession()` in the finally block, so an exception from the worker still frees the session. The order matters. If the claim fails, I must not call End, because that would delete a session that belongs to someone else. The retry has its own `TorveToRetrySessionManager`, so `RetryFailedAsync` stops delegating and does the same dance with its own Start and End methods. That keeps a retry from being blocked by, or from blocking, the plain sync's session. Checking `IsWorking` alone, which is what the code already offers, is not enough.

For the test, `MeldungenModule` currently registers only the message service. It needs to accept an optional `IFulfillmentNetwork` and register it when one is given. Defaulting the parameter to null keeps the existing callers unchanged, including the `finally` blocks that reload the real `MessageWindowService`. The substitute's `WorkerCall()` is set to return a completed task, which NSubstitute would also return by default for a `Task`-returning member.

The fake connection answers three kinds of statement. It returns `n = 0` for `SELECT COUNT(*)`, which is probably the controller's own count query. It returns a row with `kSession` 9 for the MERGE only while a `frei` flag is set. Everything else gets null. The context I expect in `@cContext` is "TorveToAbgleich". That is presumably what the session manager writes, and I still need to confirm it against `TorveToSessionManager`. The session statements begin with a line break, so a StartsWith match would miss them. A small helper that collects the parameters of every statement whose text contains a given fragment avoids that.

The test has two phases. In the first, the session is taken. Clicking the button must produce exactly one warning with the `KeinAbgleichDaAndereKomponenteAktiv` resource text and the Warning icon. There must be exactly one MERGE with the expected context, no DELETE, and no `WorkerCall`. In the second, I set `frei`, wait for the button to re-enable, and click again. I wait for the DELETE, then assert that there is a single DELETE with the same context and that `WorkerCall` was received exactly once. The warning count must still be one, so the successful run raised no further warning. The clicks run asynchronously, so the existing `Warten` polling helper gates each assertion.

Cleanup reuses the file's pattern. The finally block restores the real message service module, so later tests don't get the substitutes. `prireTec.DB.Verbindung` is replaced by the fake. How other tests reset that delegate is something I should check, to be sure this one doesn't leak its connection factory.